In CheckLevelUp, the level-up window is handled through a redundant local alias `l` of the `levelupWindow` parameter. The one-letter name hides which object is being updated. The method should update the window through its parameter directly so it is easier to read, with no change in behaviour.

CheckLevelUp compares PreferencesManager.PlayerDefinition.ptsXP against GLCostCalculator.calculateNextLevelXp for the current level. When the threshold is met, it increments lvl, sets the level and Showing fields on a level-up window, saves the player definition, and then walks TournamentsManager.AvailableTournaments(). The window is reached through `l`, which is only a copy of the `levelupWindow` reference. It adds nothing, and the short name makes it unclear which window the assignments affect, especially since an UnlockedTournamentWindow is also passed in.

I am removing the alias and writing `levelupWindow.level` and `levelupWindow.Showing` directly. Both names point to the same object, so the behaviour stays identical, including a null argument throwing at the same point. I still need to check that `l` is not used anywhere later in the method, for example in the tournament loop. Existing tests of level-up should pass unchanged. A useful test is that crossing the XP threshold sets the passed window's level to the new lvl and Showing to true.